In the card view-model code, the helper that turns a list of CardCharacter entries into CardViewModel objects keeps its result in a local variable named list2. That name says nothing about what it holds, which makes the method harder to read and review. It should be renamed to a descriptive name, and behaviour must stay exactly the same.

ToViewModel builds a fresh CardViewModel for each CardCharacter, sharing cardModel and deckType. When oldList is not null, it looks up the old entry with the same CardId and copies state such as IsDeckSet onto the new one. The result goes into a local called list2, which is meaningless next to the parameters list and oldList. I'll rename it to viewModels, which says what it holds and sets it apart from the input. This matches the same naming cleanup going on in the other views.

This is a rename only. The three places that use the local are the declaration, the foreach over it and the return, and all three must change together. The null check on oldList, the FirstOrDefault match on CardId and the copied fields stay exactly as they are. There is no new behaviour, so no new test is needed. At most, an existing test that old IsDeckSet carries over by CardId should keep passing.